The loop that finds the largest bar-to-bar displacement jump uses a local named `Bar` to hold the bar count. Readers easily mistake it for a bar or bar index. The local should be renamed so the loop's bounds and the wrap-around logic read clearly, with behavior unchanged.

The loop caches Bars.Count in a local called Bar and walks i from 0 up to it. For each bar it compares Displ against the next bar. At the last index, next either wraps to 0 via next % Bar when MeasuredExactlyOneRevolution is true, or falls back to i. When the absolute difference is strictly greater than maxBarToBar, it records startBar and endBar. The singular name Bar makes expressions like next % Bar and i < Bar look like they involve a bar object or position instead of a count, and a bar count is exactly what the modulo needs to wrap correctly.

I'll rename the local to BarCount in every use inside the loop: the bound, the equality check, and both modulo expressions. It is declared in the for initializer and used only in this loop, so nothing outside it needs to change. Since behavior should be identical, existing tests should still pass. Worth pinning down: the largest jump is found, the wrap to bar 0 happens only on a full revolution, and ties keep the first pair.